Two internal helpers are hard to review because their locals have meaningless names. The scene statistics report uses `text` for the separator line it writes between sections and `text2` for each layer's line. The segment overlap check uses `flag` through `flag4` for the four endpoint-on-other-segment tests, so a comment has to explain which is which. `GetOverlapCount` also takes a `ref bool flag`. Please give these descriptive names so the branching and the report layout read on their own. The report text and every overlap result must stay exactly the same.

The statistics method reads one string from the resolver and keeps it in `text`. It then appends it again and again: at the start, before and after the totals block, at the end of the type counts, around each collection section, after the layer count, and between the per-block sections. It also passes it into every `AppendCollectionSection` call. That string acts as the section separator, but nothing in the name says so. Inside the layer loop, `text2` builds one line per layer. It starts from the name and colour, adds the material and line type when they are present, and is then wrapped again with the line weight. I plan to call these `separator` and `layerLine`. Nothing else in the method changes, so the format calls, the order of appends, and the `showTotals`, `showCollectionsItems` and `showBlocksDetails` branches all stay as they are.

The overlap code is where poor names hurt most. `flag` and `flag2` say whether the first segment's start and end lie on the second segment within `tolerance`. `flag3` and `flag4` say the same for the second segment's ends lying on the first. The nested branches that choose between `Coincident`, `FirstInsideSecond`, `SecondInsideFirst` and `PartialOverlap` depend on these four flags in a specific order, and a reader has to keep the mapping in mind. I will name them `firstStartOnSecond`, `firstEndOnSecond`, `secondStartOnFirst` and `secondEndOnFirst`. Then a check like "first end on second and second start on first" reads plainly. I also need to rewrite the comment above them so it uses the new names, or it will be stale at once.

I could restructure the overlap logic instead, for example by folding the four booleans into a bit mask or pulling the branches into a helper. I am not doing that. The comments say the ordering matters: the final `secondStartOnFirst && secondEndOnFirst` check is placed last on purpose, so that any case where an end of the first curve lies on the second is settled earlier. A rename keeps that order exactly and carries no behavioural risk. A rewrite would need its own careful proof.

`GetOverlapCount` forwards a `ref bool` to `GetCurveOverlapState` and throws away the three out values. Its parameter is named `flag`. I will call it `bothMatch`. I should check the matching parameter in `GetCurveOverlapState` so the two names agree in meaning, because I am probably inferring that meaning. Changing a parameter name is invisible to positional callers. A caller that uses a named argument (`flag:`) would stop compiling, though. The method is `internal`, so I should search the assembly for any such call before I finish.

Edge cases are those the current code already has. `layers` is read without a null check when `showCollectionsItems` is true, and the comment notes that the older overload passes null. A rename does not touch that, and I am not changing it here. The `dictionary != null` guard around the per-block output stays as well. No other file should need to change, apart from possible named-argument callers.

Tests should pin behaviour so the rename is provably neutral. For the report, a fixed scene rendered with each combination of the three show flags should give byte-identical output. For the overlap check, a set of segment pairs should cover each outcome: identical segments, reversed identical segments, one nested inside the other in both directions, partial overlaps sharing either end, and the near-tolerance cases that distinguish `PartialOverlap` from falling through. Each pair should be checked for its `CurveOverlap` result.